Finding a connected terminal by id (a TerminalId or an IpAddressNoDots value) is written out separately in the send path, in the receive-delegate registration, and in the server's disconnect. Each copy takes the terminal list's lock itself. One shared lookup is wanted so the matching rule and the locking cannot drift apart.

Right now, both the send method and RegisterReceiveMessageFromTerminalDelegate lock TcpServerSocket.Instance.TerminalList themselves. Each then runs FirstOrDefault, matching on TerminalId or IpAddressNoDots. The registration copy writes the two comparisons in the opposite order. Because they sit in one per-element predicate, the result is the same, but the difference makes readers wonder whether it matters. The server's disconnect-by-id repeats the same lookup a third time. The send and registration callers reach into another class's list and its lock, so any change to the matching rule or the locking has to be made everywhere.

I'll give TcpServerSocket one internal lookup that does the lock and the FirstOrDefault. All three callers will use it. Internal is probably enough, since the callers seem to share the assembly. The null handling stays with each caller: send still returns early, registration still skips, and disconnect still does nothing. As before, the lock covers only the read, and the terminal is used after the lock is released. A test should check a match by TerminalId, a match by IpAddressNoDots, that the first listed terminal wins when several match, and that an unknown id leaves send a silent no-op.